When a parameter is added to an extension method, it lands one position too far to the right. The requested index already counts the "this" parameter, as callers and the doc comment assume. It should be placed exactly at that index, with correct default-value handling.

Right now, when building the new parameter, the code copies _ParamIndex into paramIndex. Then, if the method has StructuralParser.MethodCharacteristics.Extension, it adds one, on the theory that callers never see the "this" parameter. That theory is wrong. The index callers pass already includes the extension's receiver, and the doc comment describes it that way too. So the shift counts "this" twice, and the parameter lands one slot late. The same shifted index also feeds GetElementPosition and ShouldBeDefaultParameter. That means the default-value decision probably looks at the wrong neighbour as well.

I'm dropping the adjustment and using _ParamIndex directly, and rewriting the comment to state the convention. I won't try to "fix" the callers instead, because the call sites and the doc comment already agree. The change doesn't affect non-extension methods.

Tests should cover two things. First, inserting at index 0 and at a middle index of an extension method puts the parameter exactly there. Second, the optional/default decision matches that position.